The Token class has a public method named OnMouseDown__ that every code path uses to make a player's token move. That includes AI moves, moves triggered when the dice show a 6, moves played for a friend's base, and calls from GameManager and Player. The double-underscore name is unclear. It looks like a Unity mouse callback even though code calls it directly with a Player argument, so readers misread what it does and when it runs. Give it a name that says it plays a token for a given player. Behaviour must not change.

Today OnMouseDown__(Player _p) is the single entry point for moving a token. Within Token it is called in two clusters. One passes the player whose turn it is (players[playerTurn - 1]) when that player is AI or when DiceValue_1, DiceValue_2 or DiceValue_3 equals 6. The other passes players[friendBase - 1] under the same conditions. The name suggests an input handler, but nothing about it is mouse-specific. It is an ordinary public method taking a Player, and it starts by checking dice.AllowedToPlay. The trailing underscores and the _p parameter only add noise.

I am renaming the method to PlayToken and its parameter to player. This is a pure rename; I am deliberately not restructuring the repeated if/else-if chains around the calls. Collapsing them would be tempting, but it would mix a behavioural-risk change into what should be a mechanical one. Because the method is public, every caller elsewhere has to move with it. GameManager calls tok.OnMouseDown__(p) after setting the dice turn. Player calls it on myTokens entries in three places in its AI move selection. I'll update all of these. Then I'll search the project for any other reference, including string-based invocations such as SendMessage or inspector-wired events, which a compile would not catch. The parameter rename also means any use of _p inside the method body has to become player.

No logic changes, so a test only needs to confirm equivalence. An AI turn still moves a token through PlayToken. A human roll containing a 6 still lets the token play. The friend-base path still passes the friend's Player. The early return when AllowedToPlay is false still prevents a move.